The host's UI dump lists each button only by its object name and then prints the button's label again as a separate text line. That makes it hard to tell which caption belongs to which button. Each button line should carry its own label. Label text should no longer appear twice.

Right now the dump walks the UI components. For a Button it writes "button" plus the object name and " (off)" when it is not interactable. For any enabled Text with non-empty text it writes a "text" line. Buttons built by Make.Button get a child "Text" object whose text is the button's name, so every button also produces a separate, loose text line. Nothing in that output ties the line back to its button.

I'll look up the button's label with GetComponentInChildren<Text>() and append it in quotes when it exists. The text branch then skips any Text that has a Button above it via GetComponentInParent, so the label appears only once. Buttons with no Text child keep their current form. One catch: GetComponentInChildren finds only active children by default, while the parent lookup skip does not check whether the label is active. A test should check three things: a labelled button prints its quoted label, a disabled button still gets " (off)", and the label's text no longer shows as a separate line.